In ShopZaCoinsEkranMIniGames, the drag-to-scroll code for the coin shop list names the pointer offset `radnosla`. The name is unclear and does not say what the value holds. The sibling shop screen calls the same value `pomerajMisa`. I want the two scripts to use matching, readable names so the shared scrolling logic is easier to follow and maintain.

While the mouse is held, the list scrolls. The code reads the pointer position through HudCamera.ScreenToWorldPoint and subtracts the y of pocetnaMis, the position where the press started. It stores that difference in `radnosla`. It then clamps pocetnaSlider.y plus that offset between granicaDole and granicaGore into `vrednost`, and writes the result to the y of sliderHolder.localPosition. The math is correct. The only problem is that `radnosla` is an unclear name, and ShopZaCoinsEkran already calls the same quantity `pomerajMisa` ("mouse movement").

I'll rename the local to `pomerajMisa` so the two shop scripts read the same. I won't pull the logic into a shared helper, because a rename is enough to bring the files in line. The variable is local to this block, so nothing outside it is affected, and `vrednost` keeps its name. Behaviour must stay exactly the same. Per the existing comment, a list starting at 1.0 and dragged up 0.5 with an upper limit of 9.4 should end at 1.5. A check should pin that case down, along with the clamp at both limits.